Some names in the helmet mode logic say the opposite of what they mean, which makes the code hard to review. The flag that makes the helmet go back onto the head during combat reads as if it allowed belt mode. The vector from the table's near edge to its center is named as if it pointed at the player. The throttle timer and the short table spot have names that say nothing. I want these read clearly and the Harmony field accessor written in a shorter form, with helmet behaviour unchanged: same modes, timing and table placement.

Tick does three things now. It handles the toggle key and resets the combat timer on attack, block or bow draw on every call. Then it lets only one call per CheckEvery through, using a countdown called _t. Past that point it computes a bool named allowWeaponBelt as AutoCombat.Value && _combatT < CombatLinger.Value. When that bool is true, the code logs that combat keeps the helmet off the belt and picks Head. When it is false, it picks Belt, or Table if seated. So the name says the opposite of the effect. True means "combat is still active, keep the helmet on the head". Anyone reading `allowWeaponBelt ? Head : Belt` has to stop and check twice. The nearby comment already says "True means combat still counts as active", so inCombat is the name the code is describing. I rename the variable rather than invert its logic. Flipping the bool would touch three branches and risk getting the table condition wrong. A rename leaves every comparison exactly as it is.

_t sits next to _whyT and _combatT and says nothing about its job. It is the countdown to the next state evaluation, so _checkT pairs naturally with CheckEvery. The rename has to reach every use. That means the decrement, the early return, the reset to CheckEvery and the toggle path that sets it to 0 so the new state is published at once. The doc comments mention _t by name in two places, the field summary and the Tick summary, and those must change too. I also align the two decrement lines. That is only whitespace.

In the table placement code, toPlayer is computed as b.center - edge with y flattened. That points from the near edge toward the box center, not toward the player, and the comment right above it says as much. Calling it toCenter matches both the math and the comment. Its magnitude caps the inset in two Mathf.Min calls, and both need the new name. The out variable short_ has a trailing underscore whose purpose is unclear. shortSpot reads better beside spot and nearSpot and fits how the comment talks about the "short spot". It appears in the height tolerance check, in d0 and in the final assignment, and all of them must switch.

The FieldRef for m_helmetItem is written with the full HarmonyLib.AccessTools path. Shortening it to AccessTools only compiles if the file imports HarmonyLib. I still need to confirm that using directive at the top of the file and add it if it is missing. I should also check that no other AccessTools type in scope would make the short name ambiguous. The field name string and the generic arguments stay identical.

None of this should change behaviour. Every comparison, constant and branch keeps its current form: 0.18, 0.72, TableHeightTolerance, CheckEvery and WhyEvery. I also need to make sure no other member of the class is already named inCombat, toCenter or shortSpot, so a rename does not shadow or clash with something.

A test should pin down the mode choice, since that is where a misread rename would hurt most. While _combatT is below CombatLinger with AutoCombat on, the result must be Head and the reason must be logged once per WhyEvery. After the linger time it must be Belt, or Table when seated and AtTable is on. Table must never be chosen while combat is active. The toggle must still force an evaluation on the same call. For placement, a case where the main spot is over 0.72 m away horizontally and the short spot is nearer should still pick the short spot.